Editing a CNC command's fields (the command, its code, dimension from start/end, tolerance, length) does not notify anything that is watching the object, so bound UI such as grids or editors shows stale values until it is rebuilt. Every one of these properties should announce its change when it is set, so that views stay in sync without manual refreshes.

The data class brings in System.ComponentModel, and the new helper relies on a PropertyChanged event that is probably already declared in this class. Yet all five properties (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) are plain expression-bodied get/set wrappers over their backing fields. Nothing ever raises that event, so binding to it has no effect. The fix is to make each setter assign the field and then raise the event. I will add a single private OnPropertyChanged helper that takes a [CallerMemberName] name. That saves me from hand-writing property-name strings that can drift on rename, and it needs the System.Runtime.CompilerServices using.

The constructor assigns through the properties, so it will now raise events too. That is harmless because nothing can have subscribed yet. I am not adding an equality check, so setting a property to its current value still fires the event. That keeps the behaviour simple, though it could be tightened later. A test should subscribe to PropertyChanged, set each of the five properties, and assert that exactly one event arrives with the matching property name and the new value already stored.